The variant vehicle test is unreliable and checks the wrong thing. After one second of simulation it asserts that every variant vehicle has moved on to a new target point. A vehicle far from its first point never gets there in that time, and the level's own traffic stays on the road and can block the variant's cars. The test should instead show two things. First, a vehicle that passes its target is handed on to the next point, wrapping around at the end of the route. Second, every vehicle really moves. Both checks should work without interference from other traffic.

Right now `StartTheVariant` loads the level, steps once, and calls `InitVehicles` on the main bus's `csVehicleManager1`. It then returns the inited `csVehicleMove` instances. The level's `csVehicleMove1` traffic stays where it was placed. Only `AVariantVehicleSlowsBehindAnotherSeenByItsRays` moves that traffic to z = -3000. The route test records each mover's `tEndPos.localScale.z`, runs one second, and asserts that every value changed. That assumes every vehicle reaches its target within a second. The assumption is false for cars spawned far from their point. Those cars may also slow behind level traffic their rays detect. So the test is flaky, or it fails for reasons that have nothing to do with handing off between points.

I'm moving the level traffic away inside `StartTheVariant`, so every variant test gets an empty road. The ray test then no longer needs its own copy of that loop. Its second loop, which sends the movers away, stays as it is.

Next I split the single assertion into two. For the handoff, I take the first "BackCar". I project its target to y = 0 and place the car 2.1 units short of it along the approach direction, facing it by yaw from Atan2 of the direction's x and z. I also set `vecEndPos` to the target so that the movement logic aims at the same spot. Then I step up to 50 times until the point number changes. The expected number is the old number plus one, or 1 when the old number plus one reaches `points.Length`. That pins the wrap-around, matching the ordering of the CarPos points by `localScale.z`. I use the target's localPosition as though it were world space. That probably holds because the points sit at the root, but I should still check it. The 50-step cap keeps the test from hanging if the handoff breaks.

For general movement, I record every mover's position, run one second, and assert that each one moved more than 1 unit. This shows that every vehicle drives, without requiring all of them to reach a point. The later checks that start from the "BackCar" stay as they are.